When a space is opened that has no stored last user position, as with a newly created space, the "wait/load" overlay never goes away. The space's lists and bindings are never finished, so the space looks stuck and can't be used. A new space should open at wherever the canvas currently stands and be fully usable right away. Spaces that do have a stored position should behave exactly as they do now.

In the model-apply path, everything after the search pane setup happens inside the `Model.TryGetLastUserPosition` branch. That includes collapsing `HiddenSpaceWaitLoad` and calling `EndModelApply(false)`, which does the list and binding setup and hooks the model events. A space with no saved position never runs either of them, so the overlay stays up and the model is never wired up. The fix is to keep only the navigation and the save of the reached center inside the branch. Collapsing the overlay and calling `EndModelApply(false)` then run on both paths. I won't store an invented default position for new spaces. Leaving the view where the canvas is seems right, and a position gets saved once the user moves.

Another problem appears once `EndModelApply` runs for every space. `InitNotifications` may be called before any model is bound, so it should only set `OnNotify` when `Model` is non-null. To cover the other case, `EndModelApply` will also assign `Model.OnNotify=DoNotify` alongside its other handlers. New spaces may also have a null `DefaultAppSourceBoundListsIds`, so the places that read its count need null-tolerant checks. Tests should check three things. Opening a space with no stored position hides the overlay and routes notifications. Opening a space with a stored position still navigates and saves the reached center. A freshly created space with null default lists doesn't throw.